Two startup licence checks give answers that do not match the expected behaviour. During the software trial, the remaining days go back up if the computer's date is moved backwards. The trial is meant to count down only. Separately, a dongle holding a 30-day licence that has run out is still accepted at startup, as if it held a valid licence. It should be refused in the same way as a key with no licence. Both cases need test coverage so the behaviour stays fixed.

CheckLicenseAtStartup currently works out the trial's remaining days from the stored TrialStartDate and the date it is given. Because of that, calling it with an earlier date simply returns more days. On the dongle side, CheckLicense only rejects keys whose LicenseState is Empty or OldDongle. A key in the Trial state passes whatever its RemainingDays says. I don't want to go into the details of the checks themselves. The goal is that the remaining trial days never increase, and that a Trial-state key with no days left is reported through ExDongleLicenseNotFound, like an empty key.

For the settings, I add a TrialLastSeenDate value next to TrialStartDate. Both go through shared ReadDate and WriteDate helpers, so the "yyyy-MM-dd" format stays in one place. I also update the class summary to list the new value. I'm making the SettingsFilePath setter internal. The tests assign it, so I still need to check how the test assembly gets access to internals. The dongle filter gains one extra condition inside the existing FindKey predicate, and its summary is updated to match.

The trial test pins the sequence. The first start gives TrialPeriodDays. Day 20 gives 10. Going back to the first start still gives 10. Day 29 then gives 1. The dongle test adds a SmartKey to SmartKeyDriver.ConnectedKeys, with the requestable licence id and state "Trial". It expects ExInvalidLicense wrapping ExDongleLicenseNotFound while RemainingDays is unset. It expects null once RemainingDays is 12. The test clears ConnectedKeys in a finally block so later tests are not affected.